In the class shape setup for UML 2.0 class diagrams, the two compartments are held in variables named `s1` and `s2`. That makes the registration step hard to read, because the operations compartment is registered twice: once for operations and once for constructors. Readers have to trace back to see which compartment is which. The variables should have names that say what they hold. Behaviour must stay exactly the same.

The method gets a resource provider and then builds two `CompartmentShape` instances. The first is for "Attribute" and the second for "Operation". Each gets a localized header text, an action handle (`$create_attribute_20` or `$create_operation_20`), and is added to `DefaultContainer`. After that, `registerCompartment` maps the design types to them. `s1` gets Attribute20, and `s2` gets both Operation20 and Constructor20. The comment already explains that constructors share the operations compartment. Even so, the line `registerCompartment(s2, "rc:design:Constructor20")` makes the reader work out what `s2` is. The generic names are the whole problem, and nothing is wrong in the logic.

I'll rename `s1` to `attributesCompartment` and `s2` to `operationsCompartment`. Each name should describe what the compartment holds rather than its creation order. I'll use the renamed variables everywhere they appear: header text, `setActionHandle`, `DefaultContainer.add`, and the three `registerCompartment` calls. I considered pulling the repeated create, set-header, set-handle, add sequence into a helper. I'm leaving that out because the task is readability with zero behaviour change, and a helper widens the scope. The variables are locals, so nothing outside the method can depend on their names. Construction order, strings and registrations all stay as they are. No new test is needed. Any existing test that checks which compartment receives attributes, operations and constructors should still pass as it does now.